Nothing covers the path where J000F, which no other screen in the program opens, is shown on a document's template. In that path the user picks the document's single item, opens the property screen R000F, changes the item's direction to right-facing, and confirms with OK. The change should end up stored in the document's own rows (tin000 11), not only in the working copy (tin000 31). We want this round trip checked so a regression in how document properties are read, edited and saved back is caught, along with the prompt about maintenance templates.

From the existing tests and the comment I mean to add, J000F on template 5 of document 1 lists that document's items. R000F reads an item's properties into PropertyArray through R000Get, and R000Put writes them to a working copy in t_0013 under tin000 31. The OK button on J000F then copies the working rows back to the document's rows under tin000 11. The risk is that the write-back misses a column or a row and nobody notices, because no test drives J000F on a document template. I want to pin down exactly this path and not change the code itself yet.

I add the test in the same style as the other property tests. EditorTests.Exec seeds one t_0012 item row for tin000 11 on template 5, plus t_0013 property rows with int003 from 0 to 45, all with int010 zero. EditorTests.DocumentWith supplies the document "見積書". G2Fixture.OnForm hooks the form when it appears. There I set intChange to -1, read the ListView item count, select the first item, and make an R000F pointing at j000. I call PropertyArray_ReDim(0), assert that R000Get succeeds, set PropertyArray(1).lngDat to 1 the way Combo(1) would for right-facing, and assert that R000Put succeeds. OK is clicked in a Finally block so the modal form closes even if an assertion fails.

A confirmation dialog "確認" probably asks whether to go into the maintenance templates, so I answer it with No through G2Fixture.Answer, then call J000Sho with the document and template 5. The test should check that the form was shown, that the prompt appeared, that the list held exactly one item, and that t_0013 now has int010 equal to 1 for tin000 11, int001 5, int002 1, int003 1.